In trading mode, placing a bet does not open a trade on its runner's row. Nothing then follows the bet until it is matched, so the level-profit stake that closes it is never worked out. The placed bet should be recorded against its row so the bets refresh can track it and TakeLevelProfit can close it at level profit.

After a bet is placed, PlaceBets updates the action label and may create a tick offset when one of the offset or stop-loss values is non-zero. Otherwise the runner's row in tabPage.BetsData gets nothing that ties it to the new bet, so a refresh has no way of telling which bet forms the trade on that row. The bets refresh is going to call followTrades. It looks for rows whose BetStatus is "1" or "2", checks their BetRef against the bets, and once the bet is no longer unmatched it sets MatchedOdds and moves the status to "3" or "4". It then derives TradingModeLevelProfitStake from RequestedStake. To feed that, I write BetRef, RequestedStake and the initial status ("1" for a back, "2" for a lay) onto row id right after placement, and only when tradingMode is on and the bet is neither a closeTrade nor a mirrorBet. Those two must not reopen a trade.

Placement runs off the UI thread, so the row writes go through tabPage.Invoke. I copy newRef into a local before the lambda. Something I still need to check is whether bidType is always "B" or "L". A test should confirm three things: that the row carries the ref, stake and status after a back and after a lay, that closing and mirror bets leave the row untouched, and that a fully matched refresh turns the status to "3" or "4".